When the player gains a level while at the base (for instance from the experience given by opening a chest while the main menu is the current menu), the level-up window should appear once the chest hall closes. Nothing in the job tests pins this down today, so a regression here would go unnoticed. The wanted outcome is a test that fails if the window does not show.

This job test class already drives chests through unlocking and opening, using helpers such as GiveChest, Tap, Window.OpenOnClick and TapThroughTheChestHall, with the server answers faked through GSServerStandIn. What is missing is coverage for the level-up path at the base. A level can be reached there only through a server reply such as the one for OpenChest. Whether the level-up window then shows probably depends on which menu is current, so I will assert first that the MainMenuController's CurrentType is MainMenu. That keeps the precondition explicit rather than assumed.

The scenario I plan is this. Set the OpenChest answer to carry UserExp 150, UserLevel 2 and a card exp change. Give a chest, tap it, open the window, then run until chest.IsUnlocked within 30 * 60 frames. After that, call TryOpen(false), tap through the chest hall and advance a few frames. The test should pin down two things: User.LocalUser.Level is 2, and GUIBuild.instance.levelUpWindow.IsVisible is true. Checking the level separately tells a bad reply parse apart from a window that never shows. I still need to check whether the production code shows the window in this path. If it does not, it will need changing too.